The symbol point animation cache needs to move onto the chart library's current shared helpers. Today it depends on a custom empty-string wrapper, a cache-specific rectangle-difference helper, and a four-point rectangle-to-polyline conversion. The rest of the charting code is converging on shared interpolation and graphics utilities, and this cache should match them so symbol animations behave consistently with bar and other point views.

The cache returns TSString.Empty as its default shape. When it transitions between two caches it interpolates rectangles with _AnimationViewUtility._getDifferenceRect. When it turns a rect into xs/ys it calls rect.toPolyline(4). Sibling code, the symbol point view and the bar view, now interpolates through _AnimationInterpolationUtility._interpolateRectangle. Other files are also swapping the custom empty-string constants for plain string.Empty. I want this cache on the same interpolation path so all point views tween rectangles the same way.

The plain approach is to call the shared interpolation directly and use string.Empty, not keep local wrappers alive. For the polyline I'll build the points with _GraphicsUtility.createPtsFromRect(rect, 12) in place of toPolyline(4). I still need to check that a count of 12 matches what that helper expects, and that the empty-rect branch that clears the ys stays intact. A test should animate between two symbol caches and check that the rectangle at an intermediate scale matches the shared interpolation. It should also check that the xs and ys produced from a rect stay consistent.